In the block that renders the isolines document images, the local variable holding the contour control is named `shoIrso`. The name reads like a typo and does not say what the variable holds, which makes this branch harder to read next to the other image-type branches. It should get a clear name that says it holds the isolines contour control. Behaviour must stay exactly the same: the same sizing, title suppression, vertical flip, per-channel bitmaps, tags and "isolines" captions.

When `DocumentImages` contains `BitmapManagedDocumentImages.IsoLines`, this branch takes `BitmapContour2DWinCtrl` into a local, sizes it from `szElement` and clears the chart and axis titles when the suppress flags are set. It then sets `FlipVertically`, assigns `BitmapManaged`, and loops over the color channels in `cc`. For each channel it adds the content bitmap to `lssgImages`, sets that bitmap's `Tag` to the control's type, and adds an "isolines" caption built from the first letter of the channel's display name. The only problem is the local's name, `shoIrso`, which looks like a misspelling and hides what the variable is.

I'll rename it to `shoIsoLines`, after the `IsoLines` enum member this branch checks. I'll keep the `sho` prefix so it still matches how the code names its control locals. I won't drop the local and use the `BitmapContour2DWinCtrl` property directly. The property shares its name with its type, so direct use reads ambiguously in the static-looking `UnitNumberContour2DWinCtrl.TitleModes` lines, and the local is easier to follow.

The variable is scoped to this `if` block, so every use is inside it and all of them must be renamed together. No other code is affected. Nothing else changes, so no new test is needed. Any existing check that isoline images come out in channel order with the expected captions and tags should still pass.